Pressing the feedback or close button on an ad popup before its ad has loaded crashes, because the selected index points past an empty list. Those buttons should do nothing harmful. Close should still close the popup, and feedback should simply do nothing.

Today ManuallyClose and ShowFeedback read AdList[SelectedIndex] directly. When the list is still empty, or the index is outside its bounds (for example -1 with nothing selected), the indexer throws. That happens before the null checks further down can help. The later code already expects a possibly null item: ManuallyClose uses ad?.ReportClose() and then Close(), and ShowFeedback returns early on null. So the smallest fix is to make the lookup produce null rather than throw. ElementAtOrDefault does that, and the existing null handling then covers both the empty list and the out-of-range index. Catching the exception or adding a separate count check in each method would work too, but each is noisier.

The same pattern probably repeats in the sibling view models, including the banner list and the left and right lists of the two-sided one. Those need the same fix. A test should open a popup before its ad arrives, press the feedback and close buttons, and assert that the show call completes and the popup is gone.